The guide system's state field, `sysStatus`, is set and checked with bare numbers (0, 1, 2, 4, 8) across several partial-class files. This makes it hard to tell which mode is meant, and easy to mistype one. Every use should read by mode name, with behaviour unchanged.

Right now `sysStatus` holds magic integers. In this file, entering guide mode sets it to 1. Finishing calibration resets it to 0, and so does the failure branch in the calibration switch's default case. Elsewhere, 2 means calibration, 4 means dark-frame capture and 8 means focus assist. Those meanings live only in comments like "// Guide" and in the surrounding log messages. Readers have to reconstruct them, and a wrong literal compiles silently.

I'll put named constants on the form class: not-guide, guide, calibration, get-dark-frame and focus-assist. They'll keep exactly the current values, and I'll replace every assignment and comparison. I'm choosing constants over an enum because `sysStatus` is an int and appears in a `switch`. Constants work as case labels and leave the field's type and any arithmetic or storage untouched. An enum would need casts or a type change that probably ripples further. The edit has to reach every partial file: constructor init, `setReadyMode`, button handlers, the power-suspend path, frame processing and the status switch. Otherwise a stray literal hides a mismatch. A grep for leftover `sysStatus` literals is the real check. Since the values are identical, behaviour should be byte-for-byte the same.